In the exported report and summary text files, a row whose first or last field is empty loses that column. The trailing tab gets trimmed away together with the empty field, so the columns shift. For example, a cost center with no ALD invoice number ends up with one field fewer than the header. Every exported row should keep the full column count.

Also, the summary file name and the number update should use the period the grid was loaded for, not whatever dates the pickers show at save time.

Today each row is built by appending every value followed by a tab, then written with Trim("\t "). That trim is meant to drop the final separator. When the last value is empty, it also eats the separator before it, and when the first value is empty it strips the leading tab. It also removes spaces at the edges of real values. I only want to drop the single trailing tab, so I remove the last character of each row instead. That is safe because the loop always appends a tab per column. I'd keep the header's Trim, since column names aren't empty. The same fix applies in both report forms.

Separately, the summary name and updateRechnungsNumHIForDates read the date pickers at save time. The user can change those after Get Data, so I capture the dates when the data loads. The test should pin that the summary row "300…7009" ends with a tab for its empty RechNrALD, giving seven fields, and it should check the period in the file name.